The TipoLongAck response type has misleading internal names. Its singleton field is called longNack, as if it held a negative acknowledgement, and its size variable is named after a different packet type. The names should match what the class actually handles, so readers are not misled. Behaviour must stay exactly the same.

TipoLongAck keeps its lazily created singleton in a static field named longNack. That reads like the NACK response type, but the field holds the ACK one. TratarPacoteRecebido copies a fixed length of 7 bytes from the incoming packet, using a local named tamanhoPacoteAC, which points at yet another packet type. Both names look like leftovers from a different class. Nothing is broken at runtime, but anyone tracing ACK handling is sent the wrong way. I am renaming the field to longAck and the local to tamanhoLongAck, and leaving the value 7, the Array.Copy call and the getInstance signature as they are.

This is part of a wider naming sweep. Alongside it, typos such as getInstace, pacotessRecebidos and tamanh are corrected in the communication and response-type code. Because getInstace is renamed there, every caller of those methods probably needs updating too, so I will search the solution for any that remain. There is no behavioural change to test. The useful check is that the build succeeds and that the existing tests still show getInstance returning the same instance and a trimmed 7-byte packet.